The shared infrastructure, resources and base view types have moved out of the Garvanex namespaces into the Csc namespaces. The user event message handlers table view still references the old Garvanex namespaces and base class, so it no longer compiles. It needs to build against the relocated types.

UserEventsTableView imports Garvanex.Infrastructure.Bindings, Garvanex.Infrastructure.Bindings.Commands and aliases GarvanexResources to Garvanex.Properties.Resources. It derives from GarvanexXtraView. After the rename, the bindings, commands and resource types live under Csc.Infrastructure and Csc.Properties, and the base view is CscXtraView. The other views, such as MessagesDialogView and BaseObjectView, are being moved the same way. The fix is to point those usings at the Csc namespaces, retarget the alias, and swap the base class. The view's own namespace and the Garvanex.Controls and Garvanex.Shell imports stay as they are.

I keep the alias name GarvanexResources and only change its target. That way the usages in the rest of the file don't need to change, and MessagesDialogView keeps its Resources alias in the same way. ISearchable and the DevExpress usings are untouched. I still need to check that the rest of this file uses no other Garvanex-prefixed control member that was renamed elsewhere, such as the GarvanexIconTextEditButton to CscIconTextEditButton change. The main check is that the project compiles. The view should still open and search as before.